After the rotor connection reconnects, the rotor gets more heartbeat queries than it should. Every reconnect seems to add another once-a-second heartbeat, and the old ones never stop. Failed connection attempts also appear to leave their sockets open. On top of that, the check that treats a Winsock 10050–10054 error as a lost network never seems to match.

Wanted: a reconnect leaves exactly one heartbeat running at one query per second. A failed attempt releases its socket. Socket errors in that band are recognised as the lost-network case.

Each time the connection comes up, the connect path calls StartReceiving and then starts a background worker. That worker loops while _runComms is not OFF, sleeping one second and then doing its periodic work, which probably includes sending the heartbeat. Only closeSocket turning _runComms OFF ends it. A reconnect does not do that, so the old worker keeps going and a second one starts beside it. The rotor then gets one heartbeat per monitor ever started.

I could stop the old thread explicitly, but I would rather not add interrupt or abort handling. Instead I will keep one field naming the monitor that is allowed to run. I assign it before Start so the new thread sees itself as current, and the loop also requires _monitorThread == Thread.CurrentThread. A superseded monitor then leaves at its next check. Because the check happens before the sleep, a monitor replaced mid-sleep can still finish that one tick. The count can therefore briefly be one higher, but it never keeps growing.

While I am here, I will fix three more things. First, the receive thread captures _tcpClient.Client. The comment says the socket is captured once so a later SetClient cannot switch threads. Reading the shared field can still pick up a newer client, so I will take the socket from tcpClient1, the client this thread belongs to. Second, both catch blocks in the connect path null tcpClient1 but never close tcpClient2, so each failed attempt leaks a socket. I will close it in both. Third, the band test compares socketException.HResult with 10050–10054. HResult is not the Winsock code, so that branch probably never fires. ErrorCode carries the Winsock number, and that matches what LogSocketError tests through the SocketError enum. I still need to check how num1 is used afterwards.

The test should start a local listener and reconnect twice. It then reads the second peer for about 3.5 seconds and counts semicolons. That count should land between 2 and 4, allowing for one stray tick, not double that. I will also move the listener and rotor.json setup into a shared helper so both tests use it.